The CFLabelRegion code uses vague or abbreviated local names such as temp, tempsize, brdr and sett. temp is reused for unrelated values: parsed colour and style arguments in one place, a computed size in another. This makes the label parsing, sizing and menu code harder to read and review. I want these locals renamed to say what they hold. Behaviour must not change: colour defaults, style parsing, sizing, padding and menu contents all stay exactly as they are.

In the parameter-parsing branch for more than four params, one local named temp holds the preprocessed Term[] for the foreground colour from param[1]. It is then reassigned for the background colour from param[2], and again for the style from param[3] when there are six params. Each time, the first term's text is checked for a leading quote and for a length other than 2 (for the style, a length greater than 2), and the quotes are stripped before GetColorByName or Enum.Parse is called. The name says nothing about what the variable holds. In UpdateSize a different temp is a Size, so the same word means two unrelated things in one class. Renaming the Term[] to argument fits how it is used: it is the current parsed argument each time.

I keep the single reused variable rather than adding a separate foreground, background and style variable. That keeps this a pure rename and leaves the structure, the conditions and the Black and White fallbacks untouched. The same approach applies alongside it: temp and tempsize in UpdateSize become size and textSize, and brdr and sett in the menu builder become border and settings. All of these are locals, so nothing outside their methods depends on the names.

Since nothing changes in behaviour, the main risk is a missed occurrence, which the compiler will catch. Existing tests should still pass. It is worth pinning down that an empty "" or an unquoted colour still falls back to Black or White, that an unknown style name still leaves the default style, and that plain-text sizing still adds 8 to the measured width and height.